The eight game scenes each build the same furniture by hand: main camera with screen shake, Canvas, hidden pause panel with Resume and Quit, pause button, the "Ready? / GO!" countdown with its sounds, and hidden tutorial captions. Bug Hunt repeats all of it, including its own caption helper. The copies are long and can drift apart, so a fix made in one scene is easily missed in the others. Bug Hunt should get this furniture from one shared place. It must still build exactly the same objects, with the same names, sizes, positions and order.

Bug Hunt's scene builder does a lot of setup by hand. It creates the camera with Art.Camera(1024f, typeof(ScreenShake)) and then the Canvas. The countdown is a 800×200 TextMeshProUGUI with a CanvasGroup and CountdownText, wired to the "ready" and "go" sounds. The two tutorial steps come from a private Step helper: a 1200×200 panel at y 500 with a CanvasGroup, a child text named name + "Text", then hidden. The pause panel is a full 1536×2048 Image holding a "PausedText" title, Resume, and Quit back to GameSelectionMenu, and it starts inactive. The "II" pause button sits at 650, 940. SkySwimmer and MeepMorpMaster have the same pieces in the same shape, with different numbers and, in SkySwimmer, a CameraFollower on the camera. That duplication is the problem.

I'm moving those pieces into a shared static GameScene class and making Bug Hunt call it. The rule for each helper is that it builds what the scenes built, in the same order. So the camera-and-canvas helper takes portrait, which picks size 1024 or 768. It always puts ScreenShake first, then any extra camera components the caller passes. It only adds a root "ObjectPool" object if asked to. Bug Hunt passes portrait true and objectPool false, because it already adds ObjectPool as a component on the game manager. Letting the helper create a second pool object would change the scene.

I considered just copying Bug Hunt's Step helper into each scene, or keeping it local. But the shared Caption helper covers Step exactly: width 1200, a CanvasGroup, the text named name + "Text", hidden. It only adds y and height as parameters. Bug Hunt passes y 500 and keeps the default height of 200. The pause panel helper has one trap: its default title name differs from Bug Hunt's. I'll pass "PausedText" explicitly so the object name doesn't change. With portrait true, the panel size resolves to 1536×2048 as before. Countdown with its defaults (y 0, no text override, 800×200) matches the current call. Bug Hunt never keeps the returned countdown reference, so it can drop the local.

Clip currently builds its object with Art.Obj plus typeof(GAFBakedMovieClip). I want it to use Art.Clip. I still need to check that Art.Clip exists and does the same thing: same name, parent, position, and the GAFBakedMovieClip component that the targetFPS line reads right after.

After these changes, Image is probably no longer named anywhere in this file, so the UnityEngine.UI using can go. Before dropping it, I have to confirm that TrophyButton and the rest of the file don't refer to Button or any other UI type directly. SkySwimmer, MeepMorpMaster and the remaining scenes switch to the same helpers. Each of them needs the same care with portrait flags, title names and ObjectPool.

A test should build the Bug Hunt scene and compare the hierarchy with the old one. It should check:
- exactly one ObjectPool, on the game manager
- a camera with orthographic size 1024 and a ScreenShake
- CountdownText at the origin, 800×200, with both sounds set
- TutorialStep1 and TutorialStep2 hidden at y 500, with their text children
- an inactive 1536×2048 PausePanel whose title object is still "PausedText"
- PauseButton at 650, 940
- the movie clips still running at 18 fps